Machines saved in the save folder are read back with a plain binary formatter for the .logic file and a plain XAML load for the .edit file. Either reader will build whatever type the file names, so a tampered or foreign file can make the editor create objects it never writes. Loading a machine should accept only the types the editors actually save and fail with a clear serialization error otherwise. Machines saved the normal way must keep loading unchanged.

Every place that opens a machine's .logic file builds a `BinaryFormatter` with no binder, and the .edit file goes straight through `XamlServices.Load`. Nothing limits what gets constructed to the editor's own types. The test helper `RoundTrip<T>` also uses a default formatter, so no test shows which types a saved machine is allowed to contain.

I want one binder that lets through the MachineDefinition, GraphicIO and SignalLogic assemblies, plus a short list of framework types the graph uses: string, int, double, byte, Guid and Point. Every load site will use it. I resolve types through `Type.GetType` with assembly and type callbacks rather than comparing the top-level type name. That way generic arguments such as the T in `Variable<int>` pass through the same check. A wrapper built from an allowed type cannot carry an unlisted type inside it. The .edit file gets a XAML schema context limited to the GraphicIO and WindowsBase assemblies.

In the tests I give `RoundTrip` an optional binder that defaults to null. A null `Binder` keeps the formatter's default behaviour, so existing callers don't change. `LogicFileLoadsToSameMachineType` should round-trip through the new binder, which proves a real .logic still loads and runs the same. A new test should show both rejection paths throw `SerializationException`. A `Uri` is probably refused because its assembly hosts none of the listed types. A `Variable<Version>` is refused at the generic argument, because Version's assembly is allowed but Version itself is not on the list.